The roadblock script uses unclear local names: the push-back move node is called `node2`, and the roster check in `IsHavePokemon` uses underscore-prefixed locals like `_num`, `_yourPokemon` and `_length`. These don't say what they hold and don't match the style of the rest of the code. Rename them to descriptive names so the push-back and the level/rarity check are easy to follow. Behaviour must not change.

When the NPC blocks the way, the handler builds a `MoveCtrlNode` that pushes the player back one tile. It does this by adding a step of -1 in `playerDir` with a 0.1f duration, then passes the node to `player.StartMove` with a callback. The variable is named `node2`, which says nothing about its purpose, so I'm renaming it `pushBack`. `IsHavePokemon` loops over `DataManager.I.currData.GetPokemons()` and counts entries whose database rarity is `PkmRare.UltraRare` and whose `lv` is at least 85. It returns true when the count is at least 1. Its locals `_num`, `_yourPokemon` and `_length` look like fields or leftovers, so they become `count`, `pokemons` and `iMax`.

This is a pure rename. I'm keeping the same loop shape, the cached length bound, and the `>= 85` and `>= 1` comparisons. I'm deliberately not rewriting the function into an early return or a LINQ `Any`, even though the counter invites that, so the change stays trivially reviewable. Every renamed identifier is local to its scope, so nothing outside the file needs updating. A check should confirm the push-back still moves the player one tile back, and that the block passes with exactly one ultra-rare at level 85 and fails at level 84.